The invoice-printing class NSD_SeikyuPrint keeps its own index enums for page-total entries, detail rows and title/data columns, but they still carry the CYRIBEX prefix. The multi-line join helper on the shared string object is also still named with CYRIBEX. That makes these members look as if they belong to the general library rather than to this class, and it clashes with the NSD naming used by the class and its types. The enums and the join helper should use the NSD prefix in every layout file, and what is printed must not change at all.

In this file, the page-total setup sizes PageTotal_EntryItems and Int_PageTotalItemsStyle from CYRIBEX_PageTotal_Index.Index_PageTotal. It then loops both dimensions using CYRIBEX_PageTotal_Index and CYRIBEX_Item_Index2Style as loop variable types, and branches on Style_Title and Style_Data. The file also declares its own Enum CYRIBEX_Meisai_Index, starting with Index_Day1 = 0. The sample-data routine switches on CType(Cnt1, CYRIBEX_Meisai_Index) to fill each detail cell, and it builds the multi-line sample text for 品名, 備考 and 摘要 with Cls_CYRIBEXString.CYRIBEXJoin(..., vbCrLf).

The problem is only one of naming. These enums belong to NSD_SeikyuPrint, and the item types they index are already NSD-named (NSDPPI_Seikyu_ItemInfo, NSD_Seikyu_LayoutInfo, NSD_ItemUsed_Style). The CYRIBEX prefix suggests they are shared library types, which they are not. I'll rename them to NSD_PageTotal_Index, NSD_Item_Index2Style and NSD_Meisai_Index, and call the join helper as NSDJoin.

This is a partial class spread across several layout files, and each one references these enums, so the rename has to be made everywhere in one go or the build breaks. Another layout declares its own Public Enum for detail rows inside NSDSeikyu_TypeC and reaches the column enum through CYRIBEX_SeikyuPrint, so that file changes alongside this one. Its Imports of the NSD_PrintData_SouceDataStyle members from the printer-info namespace moves to the NSD-named namespace as well. I'll still need to find where CYRIBEX_PageTotal_Index and CYRIBEX_Item_Index2Style are declared and rename them there. I also need to confirm that the string class exposes NSDJoin, probably by renaming CYRIBEXJoin in that class.

I won't touch names that really are library-level. CYRIBEXClass.CYRIBEX_PrintOutItem_Style, the CYRIBEXFontInfo casts, Cls_SPrint.StdFont and the Cls_CYRIBEXString instance name all stay as they are. In this file the CYRIBEXPrinterPrintInfo qualifier on NSDPPI_Seikyu_ItemInfo also stays. I considered keeping the old enum names and adding an Imports alias instead, but that leaves two names for one type and doesn't clear up the ownership confusion, so a straight rename is cleaner.

Only names change, so every member value stays the same. Index_Day1 is still 0 and the later members still follow in order. This matters because the loops run from the enum's first member up to UBound of the arrays and rely on a gap-free 0-based sequence. The CType and CInt conversions between the enum and Integer stay exactly as they are, so array indexing is unaffected. The page-total title and data keep their coordinates: Y 61.75 for both and X 66.5 for the data. The Gothic and Mincho font fallback for entries without a font is also unchanged. One thing to watch is that several layouts each declare a nested detail-row enum under the same new name. Each reference has to resolve to the enum in its own scope, as it does today. The rename shouldn't create an ambiguity where a file used to pick up a CYRIBEX-named enum from an outer scope.

To test, the whole project should compile with no leftover CYRIBEX_PageTotal_Index, CYRIBEX_Item_Index2Style, CYRIBEX_Meisai_Index or CYRIBEXJoin references. A sample print preview for each invoice layout should match its output from before the rename. In particular, the page-total line should still read 頁計(御買上額), and the joined 品名, 備考 and 摘要 sample texts should still break into two, two and four lines respectively.